The per-mailbox account fields in the EML-to-Google-Apps uploader (the class whose logger is named "EmlToGoogleApps class") do not follow the class's own naming convention. Other members use the m_ prefix (m_strMailBoxPath, m_iMailCnt), but the user name, user email and password are still named NsfUserName, userEmail and Password. This makes it hard to tell at a glance which values are instance state set during setup and which are parameters or locals. I want these three renamed to match the convention, with every reference updated. Migration behaviour must stay exactly the same.

Three fields are assigned once in the setup method: NsfUserName from the UserName argument, userEmail from that name plus ObjectHolder.DomainName, and Password from p_strPassword. After that they are read all over the class. NsfUserName is the busiest. It is passed to CreateEmptyFolder when a folder has no .eml files and no subfolders. It is also the user argument for AppsStorageEngine.IsDuplicateMail and AppsStorageEngine.Store, and for p_objMailItemService.Batch. The failure path passes it to SaveUnmigratedMail and writeToFile as well. The name points back to the NSF source, but the value is really the Google Apps account user that everything runs against. It also sits next to m_-prefixed fields, so it reads like a local or parameter. userEmail and Password have the same problem.

The plan is a straight rename: NsfUserName becomes m_strUserName, userEmail becomes m_strUserEmail, and Password becomes m_strPassword. This matches m_strMailBoxPath right next to them. I am leaving ErrorEmlPath and FolderDictionary alone, even though they also break the convention, to keep this change small. I also considered turning the fields into properties, but they are private per-run state. A property would add ceremony and no benefit.

The main risk is a missed reference, and that includes code in this file outside the parts I'm editing. The compiler will catch any old name left behind, since the old fields no longer exist after the rename. A subtler risk is a local variable or parameter that already uses one of the new names and would shadow the field. I need to check that m_strUserName, m_strUserEmail and m_strPassword are not already declared anywhere in the class. "Password" in particular is a generic word, so I should make sure I only change references to the field and not to some other symbol with that name. Reflection or string-based lookups on the old field names would not be caught by the compiler. That seems unlikely here, but a quick search is worth it.

No behaviour should change. The same value must still reach Batch, IsDuplicateMail, Store, SaveUnmigratedMail, writeToFile and CreateEmptyFolder. A regression check should upload a small mailbox with a normal folder and an empty folder. It should confirm that mail lands under the same user and that duplicate detection still finds previously stored items. It should also force one failure and confirm the saved unmigrated mail and the CSV log line still carry the user name.